The anchor group calculation code does not compile because of a clash over the name `Spacing_Max`. It is assigned near the spacing loop and also declared as a local inside a later nested block. I want it to build again without changing how `Stress_Distance` and `Group_Index` are computed.

Before the while loop over `anchorForce.AnchorLocations`, the method resets `Spacing_Min`, `Spacing_Temp` and `Spacing_Max` to zero. Later, inside the check `anchorForce.A_Spacings_Max[J, I] < 3 * anchorForce.A_Heff`, a block declares its own `double Spacing_Max` and `double Current_Distance`. It uses them only to set `Stress_Distance[J]` to the larger of the two values. C# does not let a nested block reuse a name that the enclosing method already uses, so the compiler rejects this. If the outer name was never declared, the early assignment fails on its own as well.

The two locals are just temporaries. I'll inline them so `Stress_Distance[J]` takes `Math.Max(anchorForce.A_Spacings_Max[J, I], Stress_Distance[J])` directly. I'll also drop the stray `Spacing_Max = 0` reset, which is probably not used afterward, though I still need to confirm nothing between the two spots reads it. Renaming the inner local would also work, but it would keep a pointless temporary. A test should check that `Stress_Distance` and `Group_Index` match the earlier values, including when the spacing equals exactly three times `A_Heff`, which falls into the else branch.